The file cache in the file data locations code, and the original-row tracker in change detection, carry public members that nothing appears to call any more. The cache's delete-on-forget path and the tracker's count and lookup accessors should go, so both types expose only what is really used.

The cache's Remove takes _sync, drops the entry from _items and, when it has a FileName, tries File.Delete. It swallows IOException on the assumption that a reader still holds the file open and the next Add will overwrite it. That is a delete path with its own quiet failure mode. If nothing calls it, it is untested behaviour that only suggests entries get cleaned up. I could keep it and write tests for it, but I would rather remove it than maintain a path nobody uses. The same goes for Count, Originals and TryGetOriginal on the change-detection tracker. Take, and the _originals storage it fills, stay as they are.

Before deleting anything I need to search the whole solution for callers, including reflection or other assemblies that may reach these members. Any direct caller left behind breaks the build, and that is the real check here. After the removal, the using directive for System.IO in the cache file may have no other users and is worth a look. No new test is needed. The existing tests for Add and Take should pass unchanged, which confirms the remaining behaviour is untouched.